The fallback code that fits a 16:9 resolution, for both full screen and windowed mode, is hard to follow. A variable called `fH` actually holds a width: the width that the current height would need at 16:9. The real height lives in `fH2`. The windowed branch also computes its margin-reduced limits through intermediate values that are offset unevenly before they are combined. This invites mistakes when anyone touches this sizing logic. I want the names and the limit calculation to read as what they mean, and the chosen resolutions to stay exactly as they are now.

Both fallback paths use the same pattern when no listed resolution fits. First they compute `Mathf.FloorToInt(height * 16 / 9)`, the width a 16:9 frame of that height would need. If that width is larger than the available width, they keep the width and derive the height as width * 9 / 16. Otherwise they use that computed width with the full height. The logic is sound, but the computed width is stored in `fH`, and the height each branch settles on is stored in `fH2`. Anyone reading `int fW = fH;` has to stop and work out that a width is being assigned from something named like a height.

The odd naming is probably forced by C#. A local declared in a nested block cannot reuse the name of a local in an enclosing block, so once `fH` was taken by the outer computation, the inner height had to be called something else. I'll rename the outer value to `widthForHeight`, which says what it is. That frees `fH` for the actual height in both branches, so each branch reads as a plain pair `fW`/`fH` passed to `SetResolution`. This is cleaner than renaming only the inner variables to something like `finalH`, which would leave the misleading outer name in place.

The windowed path computes `maxW0` as the full monitor width and `maxH0` as the height minus 100. It then sets `maxW = maxW0 - 100` and `maxH = maxH0`. The net result is both axes reduced by 100, which matches the comment about a 100 px margin. But the fallback reads `maxH0` while `GetResolutions` reads `maxH`, though they are equal. I'll compute `maxW` and `maxH` directly as the current resolution minus 100 and use only those. `maxH` also feeds `ResolutionManager.GetResolutions`, and its value stays the same, so that call is unaffected.

Behaviour must not move at all. The comparisons (`widthForHeight > w`, `widthForHeight > maxW`) keep the same strict inequality. The equality checks still compare against `w`/`h` in full screen and against `curW`/`curH` in windowed mode. The `FullScreenMode` values passed stay the same. Rounding is still `FloorToInt` in the same spots. I need to be careful that no branch ends up reading the outer value where it used to read the inner height, or the reverse. After the rename, every `fH` must be a height and every `widthForHeight` a width.

A test should pin the examples in the comments through the fallback path, meaning the case where the resolution list comes back empty. Full screen on 1920x1200 should request 1920x1080, and 2560x1080 should request 1920x1080. Windowed on a 1920x1080 monitor should request 1742x980. No `SetResolution` call should happen when the current size already matches the target.